The AI hint box stops reacting to scene changes once it has been disabled and re-enabled, so it can carry stale state into a new level. Also, when it clears its ticker's text source, the ticker keeps running. Both should reset cleanly every time.

Right now `UIAIBox` adds `OnSceneChanged` to `SceneManager.activeSceneChanged` in `Awake`. It removes it in `OnDisable`, and the comment there already admits the result: scene changes are followed only until the first disable. After a re-enable, the box never hears about a new scene again. I will move the subscription into `OnEnable` so it pairs with the unsubscribe in `OnDisable`, the same way `m_ForceUpdateOn` and `m_CloseOn` are registered and deregistered there. This also avoids a double subscription. Keeping it in `Awake` and dropping the unsubscribe would leave a handler on a destroyed object.

In the branch that sets `m_AITicker.SetLocalizationAsset(null)`, the ticker is never stopped. I will call `m_AITicker.Stop()` first so it cannot keep revealing text with no source. A test should disable and re-enable the box, change the active scene, and check that it resets. It should also check that the ticker is no longer running after that reset.